Restoring data at the 部組 (assembly) level in data maintenance does not work reliably. An assembly with sheets in both 製品用 and ステージ-物流 should export, be deleted, and import back into the same product. Importing only the 製品用 part of that exported assembly into a different product's assembly should also work. Each import should report success and leave exactly the expected sheet rows, with nothing doubled or dropped. Users need assembly-level backup and restore to be dependable, and the test should cover it.

The assembly-source branch of C16_データ保守_インポート adds entry 0 of Ind_FileList and TextNoList to the selected lists before its loop. The loop then starts at index 1. The file lists open with two type-0 files, so index 1 is probably the second type-0 file. It is then treated like an ordinary sheet file, which would break or double that import. Starting the loop at 2 skips both leading entries. The comment needs the same fix. I still need to check that nothing else adds index 1 on purpose. The file-list setup has a second problem. When Import_w_str.Length is 1, Ind_FileList and TextNoList are set to DataList and NoDataList themselves, so each pair shares one list. The Length = 2 path calls Ind_FileList.Clear(), and later operations on the import lists probably change the source data as well. Copying the entries with AddRange keeps them separate.

I prefer copying the entries over cloning into new list objects. Other code may already hold references to Ind_FileList and TextNoList, and filling the existing lists leaves those references intact. The open question is whether the lists are always empty when the Length = 1 branch runs. If they are not, AddRange would append to old entries. I need to check where they are reset.

The test pins down the whole cycle. It creates P2 and adds a 製品用 sheet to P2\Main with F08_ShtCrt_New. It exports and deletes the assembly and confirms that no 物流 rows remain. Importing "Main" back into P2 must give one row each in TT_物流シート and TT_製品用シート. Importing "Main\製品用" into P1\Main must give one 製品用 row for P1. The success message must appear three times in the test, so nothing fails without notice.